Several test classes borrow setup code from one another, and each also keeps its own small wrappers. Starting a run with the first-time tutorials cleared lives as a static on `ChestTests`, so pickaxe, store, ability and daily tests all call into the chest test class for it. Opening a tab's page is wrapped again in each file, and the pickaxe tests dig the page back out of the tabbed window by hand. I want this common setup to belong to the shared test harness, with the duplicate per-file wrappers gone. The tests should keep checking exactly what they check today.

In the pickaxe tests, `OpenTab` calls `GameRun.Page<Transform>(p_screen, p_index)` and throws the result away. It then asks `UIScreenManager.Instance` for the active `UITabbedWindow`, and every caller indexes `tabChildren[1]` on that window. So each call site repeats the tab index twice: once in the argument to `OpenTab` and again in the `tabChildren` subscript. Other tests already use `GameRun.Page<T>` directly and work with the component it returns, for example the ability tab lookup and the daily reward button. That suggests `Page` already hands back the tab's page. I still need to confirm that `Page<Transform>` returns the same object as `tabChildren[index]` before I lean on it.

The start-up helper is the larger smell. `ChestTests.Begin` runs one second, marks every entry of `GameData.tutorialsCompleted` true, and calls `UITutorialManager.Instance.DestroyTutorials()`, so the tutorials leave the screens and the tab bar alone. Nothing about it is specific to chests. It only sits there because the chest tests needed it first, and now other classes reach into `ChestTests` for it. It acts on a run, so the natural home is an instance method on `GameRun`, and callers write `run.Begin()`. The same reasoning covers the other thin wrappers: `ChestTests.Click` and the private `Press` in the daily tutorial tests each just forward to `GameRun.Press`. The ability tests' `OpenAbilityTab` and the store tests' `ShowTab<T>` only wrap `GameRun.Page`. All of these should go, with callers using the `GameRun` methods directly.

I could instead have kept a shared static helper class next to the tests. But `GameRun` is already the harness every test uses through `using (var run = new GameRun(...))`, so the method sits where a test author looks first. I'm leaving `ChestTests.ShowTab<T>(GameRun, ...)` in place. It shows the page through its tab and header, which is a different path from `Page`, and the chest tests still depend on that.

Moving `Begin` must keep its steps in the same order. Running the first second before marking the tutorials complete matters, because the tutorial manager probably sets itself up during that second. Destroying tutorials before it exists would do nothing. In the pickaxe tests, the first test expects to press a row's button and come back to "Main" with no popup left over. The runic upgrade test expects `SpendRunicPopup` to be the current popup right after pressing the inventory upgrade button. Both rely on no tutorial overlay stealing the press, so the new `Begin` has to behave exactly like the old one.

Beyond this file, I have to update every caller of `ChestTests.Begin`. That includes the store, ability and daily tutorial tests, the chest tests themselves, and probably other test files that aren't updated yet. Otherwise they fail to compile once the static is gone. The same applies to any remaining callers of `Click`.

For verification, the existing tests are the check. The Stone row must still be found among the store page's `UIPickaxeStoreRow` children and stay unaffordable at one block short. The Ruby row must stay inactive. The pickaxe inventory page must list one `UIPickaxeInventoryItem` per `Pickaxe` value. `run.Errors` must stay empty. If `Page` returned something other than the tab child, the `Single` lookups or the item count would fail.